The local `MemoryStream` variables in the JSON serialization code are named `stream2`, although there is no first stream they could be told apart from. The name makes readers look for a companion stream that does not exist. The code should read clearly with a plain name, and behaviour should stay exactly as it is.

Two places in this file serialize with `DataContractJsonSerializer` into a `MemoryStream` held in a local named `stream2`. The first is a property getter that writes `this`. The second is the method that writes every entry in `Entries` and then appends the buffer to a file through `File.AppendText`. In neither scope is there another stream local that the suffix would distinguish from, so the number is noise and misleads whoever reads the code. I want to rename both to `stream`. The renamed locals don't clash with anything else declared in those `using` blocks, and `output` stays the name of the file writer.

The rename is purely local and doesn't touch signatures, so no callers need to change. Sibling files probably carry the same leftover name and get the same treatment. The getter returns the `MemoryStream` from inside its `using` block, which deserves a separate look and is not fixed by this rename. A test should confirm that the written JSON and the appended file contents are byte-for-byte identical before and after the rename.